When a thought is loaded and its data comes back without an entity, the code crashes with a null reference while checking whether the entity is forgotten or access-limited. Loading such data should go through without error and simply skip those notifications. The same loading pattern is repeated in many providers, and every copy needs this behaviour.

After the API call, the code stores apiCallData.Data in a field. It then reads two things from that data's entity member, ForgottenDateTime.HasValue and ACType == 1. Each read is combined with a boolean flag and, when true, calls a notification method. Nothing checks whether the entity is null, so data that arrives without one throws before either notification is reached. One sibling file already guards a later use with a != null test, which suggests a missing entity is a state other code already expects.

The smallest fix is to put an entity != null check at the front of both conditions. Short-circuit && then skips the dereference, and a missing entity counts as "not forgotten, not limited." I prefer this to an early return because any code that follows these checks still runs. The same guard has to go into every provider that copies this pattern. A test should load data with a null entity and assert that no exception occurs and neither notification fires. It should also confirm that a non-null entity still triggers both notifications as before.